The debug outline drawn for a control's bounds uses a variable called `progress` for its bottom-left corner, with a comment explaining what it really is. The name is misleading next to `topLeft`, `topRight` and `bottomRight`. Rename it so the corner points read consistently and need no explaining comment. The drawn outline should stay exactly the same.

The method works out a center from `controlCenter` and `scale`, then builds four corner vectors at depth `z` from `controlSize` and `scale`, and draws the four edges in red with `Debug.DrawLine`. Three corners have descriptive names, but the bottom-left one is called `progress`, which reads like leftover state from some iteration. A comment was needed just to say what it is. The fix is to rename it to `bottomLeft`, matching the other three, and drop the comment, since the name now says the same thing.

This is a pure rename, so behaviour must not change. The only uses of the variable are the first and last `DrawLine` calls, and both have to take the new name so the rectangle still closes: bottom-left to top-left, then around through top-right and bottom-right, and back to bottom-left. I'm not restructuring anything else, such as the repeated half-size arithmetic, so the review stays trivial. There is nothing to test beyond checking that it compiles and that the same red rectangle appears in the scene view.